The GetWarehouses helper in the StockTransfer admin pages uses meaningless local names (cgd, blist, alist, and a loop variable called list). These make it hard to read. Rename them so the code says what it holds, with no change in behaviour.

GetWarehouses creates a Maticsoft.BLL.WarehouseService and calls GetPageList(100, 1, "id", true, ""). It copies each returned Maticsoft.Model.Warehouse into a new list and returns that list. The logic is fine. The trouble is the naming. cgd says nothing. blist and alist are only told apart by a letter. The foreach variable is called list even though it holds one warehouse, which misleads anyone skimming the loop. Another page in this namespace has the same helper with names like aa, LC and IL. I am renaming both to one shared vocabulary: bll for the service, list for the result, warehouses for the fetched page, and warehouse for the loop item. That way the two copies read alike.

I am keeping the copy loop and the GetPageList arguments as they are. This is a pure rename, so the arguments, the ordering by "id", and the page size of 100 all stay the same. A quick check should confirm the method still returns the same warehouses in the same order.